When a song reaches bonus time, the on-screen description banner does not show the proper localized "Bonus Time!" text, and the endless-time banner has the same problem. Both should display the correct translated message for the current language, as the other banners do.

Right now the two call sites in GameManager, one when bonus time starts and one when endless time resumes, translate the text themselves with LocalizingStringManager.GetLangValue. They then hand the already-translated string to ProcessShowingTextDesc. The routine probably resolves its argument as a localization key on its own, so the lookup runs a second time on text that is not a key, and the banner ends up showing something wrong. The simplest fix is to pass the keys "GAME_TEXT_BONUS_TIME" and "GAME_TEXT_ENDLESS_TIME" straight through and let ProcessShowingTextDesc do the only lookup. I could instead drop the lookup inside the routine, but that would probably break every other caller that already passes a key. I still need to check all remaining callers of ProcessShowingTextDesc to confirm they pass keys and not translated text.

A test should play song one through its tier markers into bonus time. It should then confirm that the description text reads "Bonus Time!" and that the run reaches the result popup without any exceptions.